Several scripts still cast the result of Unity's Instantiate, using "as Map_share", "as RankPlayer" or a "(GameObject)" prefix. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise and can hide type mistakes. The calls should read cleanly, with the same behaviour, across the project's scripts.

In ShareCtrl, both grid-building loops clone MapPrefab at a computed target position. Each assigns the result into MapArray[j][i] with "as Map_share", then sets the parent to MapBoard and zeroes the local Z. Since Unity added the generic Instantiate overloads, passing a typed component prefab returns that same type. So the cast does nothing useful, provided MapPrefab is declared as Map_share. I still need to check that declaration, because if it is typed as something looser, dropping the cast would fail to compile. The "as" form is also the worse of the options: on a mismatch it silently yields null and the failure only shows later.

I drop the cast in both loops and change nothing else. The position math, parenting and Z handling stay as they are. The same cleanup applies elsewhere: the GameObject cast in StarExplain.Explode and the RankPlayer casts in RankCtrl. There is no logic to test. A Unity compile, plus a check that the map grid still builds and the rank lists still fill, is enough.